When an entry in the person view collection is replaced in place (for example through the indexer), the set of view names goes stale. The old name stays and the new one is never recorded. Any name lookup or duplicate check that relies on that set then gives wrong answers. Replacing an entry should keep the name set in step, just as adding and removing do.

The collection-changed handler keeps `m_viewNameSet` in sync with the `PersonViewDataBase` items. It reacts to `Add`, probably by recording names, and to `Remove`, where it walks `e.OldItems` and drops each name unless a guard inside the loop skips it with `continue`. `Reset` has its own handling. `Replace` falls through every branch, so the outgoing item's name is never removed and the incoming item's name is never added. A replace carries both `OldItems` and `NewItems`, so it is a remove followed by an add.

I will let the existing remove branch also run for `Replace`. That way the old items go through exactly the same guard as a plain removal, and I don't copy that logic. After it, a separate `Replace` branch adds each name from `NewItems` if the set does not already hold it. Because the removal runs first, replacing an item with one of the same name still ends with that name present. A test should replace an item through the indexer and check two things: the new name is in the set, and the old name is gone unless the guard keeps it. It should also cover a same-name replacement.